Downloading the sample R zip with dlRzipAsync misbehaves in three ways. It always writes to a fixed drive path rather than the HiTeach work folder. It never reports progress to the caller. It returns the client's download count even when the download failed. The zip should land where syncHiTeachResAsync mirrors it under WorkFolder, progress should reach the caller, and the result should reflect whether the download succeeded.

Right now dlRzipAsync builds blbfullname from the language folder, then calls SampleClient.DownloadBlobAsync with a hardcoded target of e:\t.zip. That only works on a machine with that drive, and it puts the file somewhere nothing else looks. The Progress<long> handler converts the value to an int and then drops it, so a caller passing progress sees nothing. After the call, cnt is copied from SampleClient.downloadCnt whatever res says.

I'll combine HT_ARM.HiTeachEnvironment.WorkFolder with blbfullname. That keeps the blob's relative path, which matches where the mirror keeps it, and is better than inventing a new fixed filename. Whether DownloadBlobAsync creates missing subfolders still needs a look. In the handler I'll forward the converted value when progress isn't null; it is a byte count, not a percentage. cnt should only take downloadCnt when res is true, otherwise it stays 0. The summary comment should say it returns 1 on download, else 0. A test should put a blob under HiTeach/<short lang>/RESTfulTest/RESTfulTest.zip and write an HTConfig.ini with RESSAMPLES URI and SAS. It should assert that the method returns 1 and that the file contents appear at WorkFolder joined with that blob path.